The main form's event handlers have names that don't describe what they do, which makes the UI code hard to follow and easy to break. The recycle-bin button's handler is called DeleteNotes, though it opens or closes the recycle-bin view. The "Empty" menu runs ClearAllNotes. The new-note button is wired to OnTreeRefresh, and the Info button toggles a "preview" panel. Each handler should be named for the control or action it serves, with no change in behaviour, so that future work on these features starts from accurate names.

The handlers in this form do sensible things under misleading names. DeleteNotes checks whether the recycle-bin node is in folderTree. If it isn't, it calls LoadNodesFromDatabase and returns. If it is, it finds that node, so it really acts as a toggle for the recycle-bin view. LoadNodesFromDatabase does not reload the whole tree. It only clears and rebuilds the recycle-bin nodes. ClearAllNotes shows a confirmation box, empties the bin, and reloads the bin if it is showing. OnTreeRefresh just calls HandleAddNode and is wired to newNoteSplitButton. TogglePreviewPanel flips editorSplitter.Panel2Collapsed for toggleInfoButton. ExportMenuClick sits on a button, UpdateDueDateText formats a plain date, and HandleDragEnter2 has a meaningless suffix.

I'll rename each one to say what it does: the recycle-bin loader, toggle and empty actions, the info-panel toggle, the new-note and export button clicks, the date text update, and the node drag-enter handler. I'm only renaming. I'm leaving the bodies alone, including the encoded node key lookups and the confirmation text, which I won't touch or interpret. I could fold the tiny forwarding handlers such as OnNewNoteButtonClick into their targets, but that would change the designer wiring more than needed and mix refactoring with renaming. I'm keeping the forwarders.

These are partial-class methods, so every caller in the other files has to change at the same time. That covers the designer's event subscriptions for toggleInfoButton, newNoteSplitButton, recycleBinButton, emptyRecycleBinMenu and folderTree.DragEnter. It also covers the recycle-bin restore and delete helpers and the context-menu forwarders that call LoadNodesFromDatabase, ClearAllNotes or DeleteNotes. I'll rename those neighbours too where their names are just as misleading. The compiler catches any method reference I miss. Anything that names a handler by string, such as a designer resource or reflection, would not be caught, so that still needs a look.

Behaviour should be identical. A test should confirm that the recycle-bin button still shows and hides the bin. It should check that "Empty" still asks for confirmation and then rebuilds the bin view only when the bin is shown. The new-note button should still add a node, and the Info button should still collapse and expand the side panel. The project must build with no dangling handler references.